When the game-fail panel is shown a second time in a session, the gold it displays includes the gold from the previous showing, because the running total carries over. Each showing of the fail screen should display only the gold for the current attempt.

The field _cleargold in cGmaeFail starts at 0f when the component is created. Its own doc comment says it is never reset, and OnEnable only adds to it. The fail panel is probably toggled on and off rather than destroyed, so on the second and later enables the new gold is stacked on top of the old total. That is why the displayed value drifts upward. The fix is to zero _cleargold at the top of OnEnable, before any accumulation, so each enable works the total out from scratch. I'm doing it there rather than in OnDisable because it keeps the reset next to the code that builds the total. It also covers the first enable as well as later ones.

I'll update the doc comment so it describes the new behaviour instead of the bug. Other places that read or write _cleargold, such as a continue or reward path, still need a look to confirm that none of them rely on the old cumulative value. A test should enable the panel, disable it, then enable it again, and check that the displayed gold equals only the second run's amount.